Asking the in-memory highlight index for its size throws an exception instead of answering. Anything that queries the size of the in-memory indexes therefore fails on this one. It should report a size, or that its size is unknown, without throwing.

`HighlightMemoryDocumentIndex.SizeOf()` currently returns `Marshal.SizeOf<HighlightMemoryDocumentIndex>(this)`. `Marshal.SizeOf` only works for types that can be marshaled as an unmanaged structure. A managed class like this index probably has no such layout, so the call throws, likely an `ArgumentException`. Even where it succeeded, it would measure an unmanaged layout and not the memory the index's contents use. One option is to walk the stored entries and estimate their footprint. That is guesswork about managed object sizes, and it costs time on every call. I would rather have `SizeOf()` return -1, meaning "size not known". That is cheap and honest, and it cannot throw.

Callers of `SizeOf()` still need a look to check that they handle a negative value, for example when they add sizes up. The other in-memory indexes also deserve a check for the same `Marshal.SizeOf` pattern. The index type is internal, so the test gets the type from `HighlightObjectService`'s assembly and creates it with `Activator.CreateInstance`. It then pins only that calling `SizeOf()` raises no exception.